Standing in the bank manager's room charges the player on every physics step rather than once per visit. Items handed over in a point room also keep pulling new pads for as long as the player stays. A visit should charge once, and each item should be processed only once. Right now a short stay drains money and pads.

OnTriggerStay fires on every physics step while the player overlaps. In the BankManger branch it calls ActionDouble unconditionally. It sets activeTrigger to true but never reads its earlier value, so the charge repeats every step. In the item branch, Destroy(items[i]) removes only the component and not its GameObject. That leaves items[i].gameObject.activeSelf true, so the same item passes the check again on the next step. Each pass takes another unsold pad through the First lookup, which throws once none are left.

My fix is to save activeTrigger in a local before setting it, and to call ActionDouble only when that saved value was false. If OnTriggerEnter has already started the visit, probably by charging and setting the flag, the stay callback won't charge again. I still need to check where activeTrigger is reset, probably on exit, so that the next visit charges again. For items I switch to SetActive(false). The activeSelf guard then stops a second pass, and I avoid a half-destroyed object. A test should keep the player in the bank room over many steps and assert exactly one charge. It should also assert that each item uses exactly one pad.